When the reset verification reply has a non-empty done value other than "verified", the app shows nothing and the loading page stays open. The user is left stuck. Any unexpected done value should show a generic error and close the loading page.

Right now RequestResetVerifyCommand deserializes a ServerVerifyingLogin and enters the main branch whenever done is non-empty. Inside that branch, a nested check handles "verified", and the code after it handles the known error outcomes. The existing comment admits that any other done value shows nothing and does not close the loading page, so the UI hangs on the spinner. A done value that is missing or empty probably falls to other handling outside this block, which still needs a look.

I'll narrow the outer condition to done == "verified" and add an else that sends E_ErrorPopUp with ErrorType.unknown_error and then E_CloseLoadingPage. This catches every unrecognized value in one place instead of listing cases. The inner "verified" check becomes redundant but harmless, so I'll leave it alone and update the comment to match. Because empty and null done now reach the else too, they also get the generic error. A test should check that an unknown done value pops the error and closes loading, and that "verified" keeps its existing flow.